Joint moment labels are drawn wrongly. A moment at a node where no member with EI ≠ 0 meets (a truss node, say) throws instead of drawing. A node with a single member gets a horizontal label instead of one turned along that member. Boundary-node labels land in the wrong place. Labels should follow their member and sit at the intended 32-unit offset.

The member list `nums` has one more entry than there are members, so `nums[1]` is the first member. The code always calls `sico_alph` on `Class1.Ele[nums[1]]`, which indexes out of range when `nums` has length 1, meaning no member meets the node. Right after that, `nums.Length > 1` sets `beta` to 0. That condition is true whenever the read succeeded, so the member angle is always thrown away and a single-member label is never rotated. I will compute the angle only when `nums.Length == 2`, exactly one member, and use 0 otherwise. That covers both the empty case and the several-member case, so `T_to_xylaph` gets a sensible `beta` every time.

In the boundary branch (`is_bianjie`), `plot_Text` offsets the text by -32·cos and 32·sin of `sign0`. `sign0` is probably an angle in degrees, like the other angles here, yet it goes straight into `Math.Cos` and `Math.Sin`. I will convert it to radians in both the `Flag == 1` branch and the other branch.

Tests should pin down three things:
- A moment at a truss node draws without throwing.
- A moment at the top of a vertical column puts red text only to the left of the column.
- A moment at a fixed column foot puts its label on the left, about 32 units out.